When several curves are selected for extension, each one should be clipped against its own selection range. Today every selected curve is tested against only the first range, so the second and later curves either fail to extend or extend to the wrong boundary. Each curve should use the range that was picked for it, so multi-curve extend gives correct results.

The loop over SelectingCurveIds builds a closed HmPolyline from four points for each curve, and then intersects the curve's geometry with it. It always reads RangePoints[0] through RangePoints[3], though. RangePoints probably holds one four-corner rectangle per selected curve, stored one after another, so every curve after the first gets the first curve's range. I'll keep a running counter alongside the foreach. For each curve I'll compute a base offset of counter times four and read the four corners from that offset. A counter is simpler than changing the loop to index into SelectingCurveIds. It also leaves the enumeration and the using-disposal of each Curve as they are.

Edge cases: this assumes RangePoints has exactly four entries per selected curve, in the same order as SelectingCurveIds. I still need to check where RangePoints is filled so that the order really matches. If fewer points exist, the indexing will throw, so the place that fills it must append four points per selection. A test should select two or more curves with different ranges and check that each extends to its own boundary. It should also confirm that a single-curve selection behaves as before.